The secure-mail session code fails in several small, silent ways. If ProxyPort is missing or unreadable in the settings, the proxy port ends up as 0 instead of the HTTP default. An outbound HL7 file with no extension makes sending throw. Message ID timestamps contain stray literal letters instead of a sub-second part, and the fallback "time displayed" on receipts is never parsed. Provider lookup failures are swallowed without any log entry. The sent-HL7 log database can stay open after an error. These should all behave sensibly and leave a trace in the logs.

Looking at the session code, the proxy settings read ProxyPort with int.TryParse and ignore the result. When the value is absent or not a number, TryParse sets the out value to 0, so mProxyPort becomes 0. Nearby code treats 80 as the HTTP default and leaves it out of the proxy URL, so a missing port should clearly mean 80, not 0. I'll check the TryParse result and set 80 when it fails. A valid explicit value is still taken as is.

The provider lookup catches every exception and does nothing. A network or server error then looks exactly like "no user for this provider", and nothing is written down. I'll keep the catch so the caller still gets null, but pass e.ToString() to LogError. That way failures can be diagnosed without changing what callers see.

In the send loop, the message filename is built with Substring(0, LastIndexOf(".")). For a file without any dot, LastIndexOf returns -1 and Substring throws, which aborts that file. Path.GetFileNameWithoutExtension gives the same result when there is an extension, for example "ORU123.hl7" becomes "ORU123" and "a.b.hl7" becomes "a.b". It returns the whole name when there is none. One edge case is a name like ".hl7", which now yields an empty string and so a message ID of the form "~R..timestamp". That is odd but does not crash. The timestamp format "yyyyMMddHHmmssSS" is wrong: "S" is not a .NET custom format specifier, so it is copied literally and every ID ends in "SS". I'll use "fff" for milliseconds, which is probably what was meant and makes IDs from the same second less likely to collide.

The same bad format shows up in the receipt handler's fallback. When GetDateDisplayed does not parse, the code tries long.TryParse on a string ending in "SS". That always fails, so nTimeDisplayed stays 0 and SetReceived stores 0. Here the value has to be a plain number, so I'll use "yyyyMMddHHmmss". That gives 14 digits, which fits in a long, and keeps the same shape as the rest of the stamp. I won't add milliseconds here, because a mismatch with how GetDateDisplayed values are normally formatted could matter wherever the stored time is compared. That needs a look.

For the database, the record-creation helper opens a Database, calls CreateRecord, then Close. If CreateRecord throws, Close is skipped. A try/finally fixes that. In the receipt path the Database is created inside the try, so the catch and any later cleanup can't reach it. I'll declare db as null before the try and close it in a finally with db?.Close(), which covers a failure in the constructor itself. I still need to check whether the try body already calls Close after SetReceived. If it does, that call should go, or Database.Close must tolerate being called twice.

For tests, I want to pin down the following:
- A settings file without ProxyPort, or with a non-numeric one, gives port 80 and a proxy URL with no port.
- An extensionless outbox file produces a message ID with the full name and no exception.
- The timestamp in the message ID is 17 digits with no letters.
- A receipt with an unparsable displayed date stores a non-zero time.
- The database is closed even when CreateRecord or SetReceived throws.